When the top-priority call keeps its place but changes state, for example from Trying to Connected, CallPriorityManager stays silent. It reports only when a different call becomes top. The UI that follows the top call therefore keeps showing its old status. Listeners should be told whenever the top call's state changes, not only when the top call is replaced.

Today SipConnectionStatusChangedEventHandler records the top of m_callList before and after it re-reads the connection status. It raises TopPriorityCallChanged only when topBefore differs from topAfter. BringToTop reorders the list and raises nothing. So if connection 2 is on top and moves from Trying to Connected, both values are 2 and no event fires. Anything bound to the top call never sees it connect. The fix is to also raise the event when topAfter equals the connectionId whose status just changed. A change to a lower-priority call still stays quiet, and a change of top still raises the new top or -1. I prefer this to raising on every status change, which would spam listeners for background calls.

In the existing ordering test I want connection 2, after BringToTop, to move to Connected. The expected sequence becomes 1, 2, 1, -1. The class and method doc comments should also mention the top call's state.